The experimental config fetch stores its parsed result in a local named `krSelfUpdateConfig`. That name looks copied from the self-update fetcher and misleads anyone reading the code. The local names in these config and settings readers should say what the value actually holds.

The experimental config method deserializes `response.Data` into a `MineVanExperimentConfig` and returns it in a `KRFetchResult` with `ErrorCode = 0`. Failures go to the catch block, which logs "Failed to parse launcher experimental config". The local is named `krSelfUpdateConfig`, which has nothing to do with experiments. The server config fetcher has the same leftover name, and other readers use loose names too, such as `pkgId` for a `KRCpsId` and `strOriData`/`strData` for bytes. I'm renaming to `experimentConfig` here and `serverConfig` in the sibling fetcher rather than to a generic name like `config`, so each name matches its type.

This is a rename of a local only. The deserialize call, the returned `ErrorCode`, the catch and its log message stay as they are. The variable is used in just one place, the `Data` assignment, so no other reference has to change. No new test is needed. The existing fetch tests should still pass, with success returning code 0 and parse failures going through the catch.